Master records lose some of their data when packed with ObjectPacker and read back. Any field marked NonSerialized is skipped, including values a record's AfterSetup parses out of a column and then clears. Unpacked records come back incomplete. Round-tripping should keep every field.

Right now the field collector walks from the type up its BaseType chain and takes each declared instance field. It drops any field that has NonSerializedAttribute. That rule fits BinaryFormatter habits, but it breaks our master records. Their AfterSetup parses a raw column into NonSerialized fields and then clears the column. After a pack and unpack, the source is empty and the parsed field is gone. The record can't rebuild itself. The fix is to stop filtering and add every declared field at each level of the hierarchy. I could have used a new opt-in attribute instead, but then every master type would need editing, and NonSerialized has no other meaning for this packer.

The main edge case is anything that really must not be packed. Non-serializable types, delegates or caches held in NonSerialized fields would now be walked. Those classes probably need a look. The class summary also has to change to match the new behavior. A test should pack a record whose NonSerialized field is set and the source column cleared, unpack it, and check that the field still holds its value.